When the character is already flying and a charge slam or charge slide gets triggered, the coroutine exits early, but the player's current action stays marked as in progress. Input can then stay stuck until something else clears it. Separately, pushing the character out of a collider along one axis places it wrongly, because the controller's centre offset is applied in the wrong direction. Both should behave correctly.

Right now ChargeSlam and ChargeSlide both check whether stateMachine.State is CharacterState.flying and, if so, do a bare yield break. The normal paths probably end the action at their close, so this early return skips that cleanup and the state machine still believes an action is running. I want the flying branch to call stateMachine.StopPlayerAction() before leaving, the same in both coroutines. I'd rather do that than move the flying check out to the callers, because every entry point then gets it. I still need to check that StopPlayerAction is harmless when no action is active, and that nothing else ends the action for these branches, which would double it up.

In the push-out code, pos.x or pos.y is built as cPos plus cBC.center plus controller.center. Adding the controller's centre puts the transform off by twice that offset. The transform should go where the controller's centre lines up with the collider position, so the offset has to be subtracted. That applies to both the x branch and the y branch. Tests should check two things. First, triggering either charge while flying clears the action. Second, after a push-out, the controller's world centre sits where the collider-based maths expects, for both a negative and a positive distance on each axis.